The test utility that builds the bulk-attribute model no longer matches the repository API's enum names. It uses AttrValueType.Int32, Cardinality.number, AttrStorageType.normal and bulk, and Direction.start and end. Other test files in the suite have moved to the API's current names, and this fixture should be brought in line with them. It needs to build the same model as before, just written in the current vocabulary: one self-referencing relationship type on OT1, an integer bulk attribute type, and a mix of standard and bulk attribute definitions on both OT1 and RT1.

Right now this fixture builds a small package. It has five string attribute types and one non-string bulk type, AT4_B, typed as Int32. There is one object type, OT1, and one relationship type, RT1, which runs from OT1 to OT1. Both cardinalities use a value called Cardinality.number. Six attribute definitions are created on OT1 and the same six on RT1. Their storage types alternate between AttrStorageType.normal and AttrStorageType.bulk. Finally, OT1 is registered at both ends of RT1 with Direction.start and Direction.end, which is what lets a test relate an object to itself.

The other fixtures being updated alongside this one show the current names. AttrValueType has String, Integer and Real. Cardinality has C0_n and C1_n. AttrStorageType has Standard and Bulk. Direction has From and To. RepositoryMode has Design and Runtime. This file still uses the older lowercase and differently named members, so it has to be translated into the same vocabulary. Part of the aim is that everything in the suite reads the same way.

The mapping is mostly one-to-one. AttrStorageType.normal becomes Standard. I take Standard to mean the non-bulk column, because another fixture writes it where it used to write Inline. bulk becomes Bulk. start and end become From and To, and the order of the two AddObjType calls stays the same. Int32 becomes Integer. That keeps AT4_B a non-string bulk type, which its description, "AT4 Bulk No String", depends on.

Cardinality is the one that needs a choice. Cardinality.number is unclear on its own. The self-relating fixture here is many-to-many in spirit, and the sibling fixtures that had ManyToMany or MANY now use C0_n. I'll use C0_n for both ends. C1_n would make at least one link mandatory, and that could break tests that create an OT1 object without relating it.

I'm deliberately keeping everything else as it is. That covers the identifiers P.AT1 through P.AT4_B, P.OT1 and P.RT1, the attribute names, and the quirk where A1Bulk's description is "A2 Bulk". Tests elsewhere probably look attributes up by name, and fixing that label isn't part of this job. The two ends of RT1 keep "P.OT1" as both string arguments, and the two false flags stay unchanged.

Other test sources that still use the old names need to be updated the same way. Any place that checks the enum values stored in the database or serialized from them probably needs a look. The tests that use this fixture should still pass unchanged, and that is the real check. An OT1 object must still be able to relate to itself through RT1. Bulk and standard values must still round-trip on both objects and relationships. The Integer-typed bulk attribute must still be stored and read back as a non-string value. If any of those behave differently, the enum mapping I chose is wrong.